The head-of-train device restores its emergency state from only one saved toggle when it loads, and the other emergency input is ignored. Restore the emergency state from both inputs together. Also, the first test readout wipes "DIS TEST" early; let it show for its full two seconds.

When this block runs (probably on load or state restore), it looks only at the "hotdemergsw" key. If that key is null it does nothing. Otherwise it passes that key's bool straight to HandleEmergencyToggle. As a result, a saved "hotdemergOR" value never gets applied when the switch key is null. Even when the switch key is present, the override is left out of the result. I want the block to run when either key is non-null. It should then pass the combined emergency state, via something like GetEmergencyState, instead of the raw switch bool. That way a restore uses the same rule as a live toggle. I need to check how that helper handles a null key, since only one of the two keys may be set.

Separately, ShowTestData queues the first test title at once. That clears the "DIS TEST" banner before its 2 s have passed. The simplest fix is to wait 2 s only when testIndex is 0, which leaves the later readouts' timing alone. Tests should render the dot matrix. They should check that a set override alone turns emergency on after a restore, and that "DIS TEST" stays centred on screen until the first title appears.